In SCMegaSaleMeta, the mega-sale item keys for slots 3 through 10 come out in the wrong slots. When the offer data is parsed, the ITEM_KEY3–ITEM_KEY10 values are stored in fields whose numbers do not match, so asking for item 3 returns what the data lists as item 10, and so on. Slots 1, 2 and 11 are fine. As a result, mega-sale packs can show or grant items in the wrong positions. Each numbered item accessor should return the value from the key with the same number.

In the parsing method of SCMegaSaleMeta, keyItemOne_, keyItemTwo_ and keyItemEleven_ are read from ITEM_KEY1, ITEM_KEY2 and ITEM_KEY11. The eight fields in between are scrambled. ITEM_KEY3 goes into keyItemTen_, ITEM_KEY4 into keyItemSix_, ITEM_KEY5 into keyItemNine_, ITEM_KEY6 into keyItemFour_, ITEM_KEY7 into keyItemFive_, ITEM_KEY8 into keyItemSeven_, ITEM_KEY9 into keyItemEight_, and ITEM_KEY10 into keyItemThree_. The existing comment states this outright and notes that the getters return fields by name, so getItem3key hands back the ITEM_KEY10 value. The data is correct; the assignments inside the parser are what go wrong.

The fix I'm choosing is to assign each ITEM_KEYn to the field with the matching number and to rewrite the comment so it describes the one-to-one mapping. The alternative would be to leave the fields alone and rewire the getters to read the "wrong" fields, so that getItem3key reads keyItemTen_. That keeps the confusion alive for anyone reading field names, and any other code in the class that touches the fields directly would still be off. Fixing it at the point of assignment is simpler and puts field names, key names and getter names in agreement.

There is a risk to check. Some callers, or the server-side content, may have been compensating for the scramble, for example by authoring data in a shuffled order or by calling a differently numbered getter on purpose. I need to search the usages of getItem3key through getItem10key, and of the fields, before assuming they expect the natural order. Serialization or other methods in this class that read these fields probably need a look too. The defaults do not change: every field still falls back to an empty string when its key is missing.

A test should build a map with distinct values for ITEM_KEY1 through ITEM_KEY11, run it through the parser, and assert that each getItemNkey returns the ITEM_KEYn value. It should also cover a map missing some keys, checking that those getters return the empty string and that the other getters keep their values.